Two viewport settings can be reported as equal even though they differ in background colours or in display flags such as perspective, axis or edge visibility, multi-selection and idling selection. Those fields already feed the hash, so equal settings may hash differently. That breaks dictionary and set lookups and hides real setting changes. Equality should take all of these fields into account.

Today `AreEqualViewportSettings` compares the lighting fields, the material colours and strengths, and `multiplyingFactor`, then stops. Its own comment admits that the background colours and the display flags are hashed but not compared. So two settings that differ only in `backgroundTopColor` or `showEdges` compare equal while their hashes may differ. That breaks the equality and hash contract, and any change-detection built on equality would miss a user toggling perspective or the axis display. The fix is to extend the comparison to the fields the hash already covers and leave the hash alone. Making the hash skip those fields would also make the two agree, but equality would still ignore real differences, which is the more harmful half.

For the background colours I'll follow the style already used for `backMaterialColor` and go through `GenericEqualityWithComparerIntrinsic` with the supplied comparer. The flags `perspective`, `showAxis`, `showEdges`, `multiSelection` and `isIdlingSelectionEnabled` are plain values, so `==` is enough. I'll replace the stale comment with one saying equality now covers everything the hash does. `AreEqualColorSettings` is separate, and I still need to check what it compares. A test should build pairs of settings that differ in exactly one of these fields and assert they are unequal. It should also assert that equal settings have equal hashes.